The basic training screen, which covers high-frequency sentences, jokes, stories, lectures, picture and listening items, cannot be opened. Every member throws "BasicTrain not written yet". It needs to load a section's questions, show them, record the answers, submit them for scoring and display the score on the screen itself. It also has to supply the current question's reference answers so recognition-type items can be scored.

Right now BasicTrain is a bare UserControl. Its constructor, LoadContent, ChangeContent, StopAction, GetAnswerList and ShowScore all throw NotImplementedException, so the screen fails as soon as it is constructed. IpaTrain and SpecialTrain are in the same state. Writing three near-identical controls would mean triplicating loading, display, item-by-item recording, upload and the hand-off to scoring. So I'm putting that shared flow in a TrainBase control and deriving all three from it. Each then passes its ExamType and adds only what is specific to it. BasicTrain uses ExamType.BaseTrain and shows its score in its own view, with no separate score screen like SpecialTrain's.

The one piece unique to BasicTrain is GetAnswerList. It asks QuestionReader to pull the standard answers for the current typeCode out of CurrentQuestion.Detail. When there is no current question, for example before loading finishes or when a section is empty, it returns null instead of throwing. Callers have to handle that null. OnLoadComplete, StopAction, LoadContent and the score display now come from the base. The ScoreLibrary and Forms usings go away here, and callers probably still need a check that they reach those members through the base. A test should confirm that GetAnswerList returns null with no question and returns the parsed answers for a recognition type once a question is loaded.